The DbConnectionList serializer still names its local variable and method parameters `loggerconfig`. The name looks copied from logger configuration code, and it misleads anyone reading the connection-list serialization path. The same unclear naming shows up in the connection list classes that use the serializer. Rename these to names that describe the connection configuration, and leave serialization behaviour and the public API unchanged.

Right now Deserialize casts the result of the XmlSerializer to DbConnectionList and stores it in a local called `loggerconfig`. It closes the reader and then returns that value. Serialize, BasicSerializer and TextSerializer all take a DbConnectionList parameter that is also called `loggerconfig`. TextSerializer builds a fresh XmlSerializer for each write, serializes into a StringWriter, flushes it and returns it. Nothing about this is wrong in behaviour. The name just describes logger configuration when the object is a connection list. I'll rename all of these to `config`. The callers already hold the result in a field called `config`, so the names will line up across the files. The `<param name>` in the XML doc for Serialize has to change with the parameter, or the documentation warns.

While I'm at it, I'll clean up the callers. The `conmen` ArrayList becomes `namedconnections`, and the loop variable `nc`, which holds a DbConnection, becomes `dbc` so it isn't confused with NamedConnection. In the MsSql LoadList, the `as DbConnectionList` cast can go, because Deserialize already returns a DbConnectionList. A direct cast that fails would throw there anyway, rather than giving back null. Parameter names matter only for named-argument callers, which are probably none. The existing round-trip tests should pass unchanged.